Each world level can declare effects, such as the last level of a world naming the next world, but completing a level never applies them. Instead, a world counts as unlocked only when the world before it is finished, and that link is fixed in code. I want completing a level to apply its effects, and each world's unlocked state to come from its own saved level value. Then unlocking is described by the level data and saved with the world, not inferred from the previous world. Level progress, the current level, completion and the unlock flag must keep behaving as players expect.

Right now `World` takes the previous world in its constructor and keeps it. `unlocked` returns true when there is no previous world, or when the previous world's `finalLevelCompleted` is true. The saved int var named by the world's id starts at 0 and counts completed levels. `_GetLevel` treats that count as a zero-based index into `_levels` and clamps it. `_HandleLevelChanged` only checks whether the var has just reached `SettingsManager.finalWorldLevel` and, if so, calls `_Complete`. `WizardLevelManager` gives the last level of each world but the last an effect targeting the next world's id. Nothing ever reads or applies that effect, and `VarTarget` only carries a name.

So the effects are dead data. The real unlock rule lives in the `_previousWorld` chain. That means a world can't be unlocked any other way, and its unlocked state isn't stored under its own var. To fix this, completing a level has to apply its effects, and `unlocked` has to be derived from the world's own var.

I could add a separate saved "unlocked" bool per world, but that duplicates state the level var can hold. I'll shift the meaning of the level var instead. 0 means locked, 1 and up is the level being played, and reaching `finalWorldLevel` means the final level is done. `unlocked` becomes `level >= 1`. The first world registers its var with a default of 1, and the others default to 0. The constructor takes a bool `unlockedAtStart` instead of the previous world, and the same bool seeds the default of `UnlockShown`. Since level 1 is now the first playable level, a world has `finalWorldLevel - 1` levels, and `WizardLevelManager` has to build that many. `_GetLevel` maps a one-based level number to `_levels[min(levelNr, Count) - 1]`, floored at index 0. A locked world (level 0) therefore reports its first level as current, and a finished world reports its last. I'll add a `level` property so every accessor reads the var the same way.

`VarTarget` needs a value and an `Apply` that only raises the var and never lowers it. The last level's effect becomes the next world's id with value 1. If that world has already progressed further, applying the effect again must not set it back to level 1. `WorldManager` passes `worldId == _WORLD_IDS[0]` instead of the previous world, and the `WorldLevel` summary should say that completing a level applies its effects.

In `_HandleLevelChanged`, I loop from `max(previousVal, 1)` while `levelNr < val` and `levelNr <= _levels.Count`, and apply the effects of each level passed, skipping null effect lists. This handles a jump across several levels at once, and going from locked to 1 applies nothing. A decrease runs no iterations, and values past the last level don't index out of range. The completion check still compares `previousVal` against `finalWorldLevel`, so `_Complete` fires once, on the crossing. Saved values written under the old count-based meaning will read differently now; that probably needs a look.

Tests should check the following:
- A fresh first world is unlocked at level 1, and the others are locked at 0.
- Moving the first world from `finalWorldLevel - 1` to `finalWorldLevel` completes it and raises the next world to 1.
- A multi-level jump applies each passed level's effects.
- Applying an effect to a world already past 1 leaves it unchanged.
- `currentLevel` and `previousLevel` give the first level when locked and the last level when finished.